Resuming an interrupted upgrade download corrupts the file when the server does not honour the byte-range request. In that case the server sends the whole file, and the downloader appends it after the bytes already saved. The download should restart from scratch in that case. The HTTP response and its stream should also be released on every path, so connections are not left open after success or failure.

Today FileDownloader checks whether Upgrade.LocalSavePath already exists, records the existing length in BUF and opens NDAT so it can continue writing. It then calls request.AddRange((int)BUF) and copies whatever comes back. It never looks at the status code. A server that ignores ranges replies with the full body instead of 206 Partial Content, and those bytes land after the partial data, so the saved file is wrong. My fix is to check the response once BUF is greater than zero. If the status is not HttpStatusCode.PartialContent, I close NDAT and reopen the file with FileMode.Create, which truncates it, and then carry on writing the full body. I prefer this to failing or retrying without a range, because the full body is already arriving.

The response and its stream are declared as locals inside the try and never closed. I will move them above the try, initialise them to null, and close them in the finally next to NDAT, with null checks for when GetResponse throws. A test should resume against a server that ignores ranges and check that the final file matches the source exactly. It should also check that a server honouring ranges still appends.